The account report handlers in the Accounts module carry leftover clutter. One copies the incoming `datee` string into a throwaway variable just to split it. Another builds a `CashbookPayment` list that is never read. A third converts a contra entry number to a string that nothing uses. This dead code makes the cashbook and bankbook report logic harder to read and maintain. It should be cleaned out with no change to the reports produced.

In this handler the request string `datee` goes into a local `data` and then gets split on commas. The pieces give the from date, the to date and the subhead code. `data` is never used again, so it only adds noise. Further down, `cashbookpymt` is created as an empty `List<CashbookPayment>` and never filled or returned. The results are collected in `comm`. Inside the contra entry loop, `payint` holds `items.ContraEntryNumber.ToString()`, but each query compares against `items.ContraEntryNumber` directly, so the string is dead.

The fix is to delete these. I will split `datee` directly and drop the unused list and string. I won't do a broader refactor, such as pulling the date parsing into a helper or replacing the `Task.Run` wrappers around the EF queries. That would change behaviour and widen the review.

Splitting `datee` directly behaves the same as splitting its copy. It includes the same failure if the string is null or has fewer than three parts, and that is worth noting but not fixing here. Removing `payint` also removes a `ToString()` call on `ContraEntryNumber`. From this method alone I can't confirm whether that field is ever null or what type it has, so dropping the call probably changes nothing observable, but it needs a check. The sibling handlers for the bankbook and opening-balance reports have the same leftovers: copies of `datee`, unused `cbr` instances in loops, and a redundant `Convert.ToString` around `ToShortDateString()`. I'll tidy those the same way. A test should run these endpoints with a fixed date range and subhead and check that the returned lists and totals are unchanged.